In the cache repository, every read (fetching all items for a parent or a single item by id) waits on the same lock that writes hold. A slow invalidate or upsert therefore stalls every reader of the cache, even when the reader only needs a value that is already there. Reads should no longer wait behind writes. They must still be correct: a collection a caller already received must not change under them when a later write lands. Writes should stay serialized with each other.

Right now `GetAllAsync` and `GetAsync` both take `_semaphoreSlim` before calling `GetContainerAsync`. `GetAllAsync` also copies the values with `ToList()`, because its comment says later writes to the same container instance would otherwise show through. The writers (invalidate, single set, bulk set) also take the semaphore, but they mutate `container.Items` in place with `Remove`, the indexer or `??=`, and then call `SetContainerAsync`. Mutating in place is why reads need the lock. Without it, a reader could enumerate or look up a dictionary while a writer changes it, and `Dictionary` does not allow that.

I plan to make the dictionary copy-on-write, not move to a concurrent dictionary or a reader-writer lock. Each writer, still under the semaphore, builds a new `Dictionary<string, T>` from the current items, applies its changes to the copy, and assigns it to `container.Items`. A published dictionary is then never changed again. A reader only reads the `Items` reference, which is a single reference read, and uses whatever dictionary it got. That lets both read methods drop the semaphore. `GetAllAsync` can also return `Items.Values` directly without `ToList()`, since that view belongs to a dictionary that will not change. Only `Items` gets reassigned, which probably works because the old `??=` already needed a setter. The cost is a full copy on every write, which seems acceptable if writes are rare compared with reads.

Edge cases: the bulk upsert treats null `Items` as empty before copying. The single-item set copies `container.Items` directly, so null there would still throw, as the old indexer assignment did. Reads with null `Items` behave as they did before. I still need to check whether `GetContainerAsync` can hand back a shared instance or a half-built one on first load when no lock is held. Tests should confirm that a collection returned by `GetAllAsync` does not change after a later set or invalidate, and that a read finishes while a write is holding the semaphore.